The helpers that fake fiscal devices and other peers on 127.0.0.1 are private to InfrastructureTests. These include the protocol control characters (FS, GS, RS, STX, ETX), the frame reader, the printer's reply logic for Posnet and the other protocol, and the local interface lookup. New UI tests need the same fake printer and terminal behaviour. Examples are converting a sale into an invoice or a WZ, and fiscalizing that invoice. Copying these helpers into each test class would let the fakes drift apart. They should be shared by every test class in the test project.

Right now InfrastructureTests holds everything it needs to talk to fake devices over TCP. It declares the control characters as private constants. LocalInterfaceId asks the mediator for the first local interface. ReadFrame reads a NetworkStream byte by byte until the byte at position trailing+1 from the end equals the given terminator. PrinterReply builds the printer's answer. For Posnet it answers "sfsk" with the PTU table, answers "scnt" with counters and a unique number, and echoes any other command followed by "#0000". For the other protocol it answers command "1" with the rates, "4" with "ABC123" and "3" with "45", and ends with "0000". All of this is private, so the upcoming UI tests cannot reach it.

My plan is to move these members into a static DevicePeers class in the Lorvomex.Detal.Client.Tests.Infrastructure namespace. Each consumer then pulls them in with a static using. InfrastructureTests keeps calling FS, ReadFrame, PrinterReply and LocalInterfaceId by their bare names, so none of its test bodies change. Assertions such as the one checking for $"21{FS}1{FS}1{FS}1234" in the requests keep compiling. The new DocumentConversionTests also calls Peer(...), but LockScreenTests calls it without that static using, so Peer comes from ScreenContext rather than from DevicePeers. ScreenContext already defines its own Peer, and because it is an inherited member the call resolves to it ahead of any static using, so the call is not ambiguous. I prefer this to a shared base class. InfrastructureTests already implements IDisposable with its own temp directory, and the UI tests derive from ScreenContext, so inheritance can't serve both.

Everything I move has to become internal or public, and the constants must keep their exact values: FS '\x1C', GS '\x1D', RS '\x1E', STX '\x02', ETX '\x03'. The usings in InfrastructureTests need checking afterwards. Encoding, NetworkStream and RetrieveLocalInterfacesQuery may no longer be needed there, or they may still be used by other tests in the class. The "trailing" default of 1 in ReadFrame must stay, because the existing callers depend on it for frames that end with ETX plus a checksum.

There are no new assertions to add here. What matters is that the existing fiscal printer and terminal tests in InfrastructureTests still pass unchanged against the shared helpers. The new conversion tests should then show that both test classes get the same PTU table and the same frame handling from the one shared source.